The language's plug-in functions in DrasaDex have no way to treat indicators, systems and stops from the voting-engine libraries as plottables. Creating one by class name through DrasaDex's create-plottable delegate should hand back an object that DrasaDex can use through its own plottable contract: name, parameter values and disposal. Without this, plug-in functions cannot create library indicators or read their parameters.

CPlottableBase is the shared base of indicators, systems, stops and simulation methods. It already has a Name property, an indexed ParameterValue(nParam) that reads and writes mafParamValue, and an overridable Dispose. DrasaDex cannot call any of these through its own types, because the base class has no tie to DrasaDex's plottable interface. I plan to have the base class implement INSPlottable and bind the three existing members to it with Implements clauses. I will not write separate wrapper members. This keeps subclasses that override Name or Dispose working, since the overrides still run when called through the interface.

The class and file will probably need DrasaDex imported or referenced, and the delegate DrasaDex.modMain.gdelCreatePlottable has to be wired to the library's factory somewhere else. That wiring still needs a look. The test should create "OTTurtle2016.CLongTurtleInd" through the delegate and check that the result is a CIndicatorBase. The existing factory test already checks that an unknown class name gives Nothing.